The `dri.App` facade is meant to give the game one stable static entry point to the application core. Today it sits on a different core class whose members have unrelated names: `Initialize`, `AuthenticateSocial2`, `LoadAccount`, `UpdateTimers` and so on. Other game code skips the facade and calls that core directly. Social sign-in can't be started from outside the facade, and statistics go to a separate analytics layer. I want `dri.App` to sit on the game's own core, forwarding every member one-to-one under the same name, so the new game-level `App` and classes like `WeaponState` can rely on it alone.

Right now `dri.App` derives from `Game.Track.AppRoot`, and every member is a forwarder with a renamed target. `InitializeCore` calls `AppRoot.Initialize`, `OnBeginFrame` calls `UpdateTimers`, and `OnEndFrame` calls `UpdateSocialAndSound`. The properties call methods such as `DeviceId()`, `GlobalParameters()`, `CurrentAccount()` and `ServerTime()`. The two statistics helpers go to `Analytics.AddSystem` and `Analytics.TrackFirstLaunch`. The facade's surface is already the one the game wants, except that `AuthenticateSocial` is protected. What is wrong is the layer underneath, plus the fact that some callers, like `WeaponState.weapon` and its upgrade lookups, reach `Game.Track.AppRoot` directly instead of going through `dri.App`.

I'm re-basing `dri.App` on `DR_APP` and pointing each forwarder at the `DR_APP` member with the identical name: `DR_APP.OnBeginFrame()`, `DR_APP.account`, `DR_APP.timeUTC` and the rest. Each wrapper becomes a pure pass-through with nothing to map. Statistics move to `dr.StatSystem.AddSystem` and `dr.StatSystem.SendCheckedInstall`, so the install event that the game's `Start` sends through `Stat_SendCheckedInstall` reaches the same statistics systems that are registered through `Stat_AddSystem`.

Since `App` derives from `DR_APP` and uses the same member names, each call has to be written qualified, as `DR_APP.X`. An unqualified `OnBeginFrame()` or `account` inside `App` would resolve to `App`'s own member and recurse until the stack overflows. The same applies one level up: the new game class `App : dri.App` hides `OnBeginFrame` with `new` and calls `dri.App.OnBeginFrame()` explicitly. Same-named statics in `dri.App` now hide the ones in `DR_APP`. That is intended, but it will probably trigger hiding warnings, and I still need to check whether `new` modifiers are wanted there. I considered dropping the wrappers and letting callers use `DR_APP` directly. I'm keeping the facade because `WeaponState` and the game `App` are being written against `dri.App`, and keeping one name protects them from the next change to the core.

`AuthenticateSocial` goes from protected to public so the menu or other game code can start social sign-in without subclassing. The other frame and lifecycle hooks stay protected, because only the game's `App` subclass and `Main` drive them. `globalParams` is typed `dr.GlobalParams` with the namespace written out. `using Game.Track;` is still in the file, so an unqualified `GlobalParams` could be ambiguous or bind to the wrong type. The other property types, `Account`, `PlayerPreferences` and `dr.Social`, I'm leaving as they are, though `Account` and `PlayerPreferences` may need the same check.

Other code has to follow. `WeaponState` switches to `dri.App.globalParams` and `dri.App.account`. Any remaining direct uses of `Game.Track.AppRoot` elsewhere probably need the same treatment, and I'll search for them. `DR_APP` must actually expose every name used here, including `InitializeCore` taking this `InitData`, `Reload`, `PrepareSectorPrefabs`, `onTimeSynk` and `gamePaused`, with matching types. The compiler will catch any mismatch. `onTimeSynk` probably comes from the new `dr.Time` clock, which never sets it to true, so callers should not expect it to become true in this build.

A test should confirm that each `dri.App` property returns the same value or instance as its `DR_APP` counterpart, with `App.account` identical to `DR_APP.account`. It should confirm that `OnBeginFrame`, `OnEndFrame` and the pause and quit hooks run without recursing. It should check that `WeaponState.weapon` resolves a known UID through the new path. Finally, it should check that calling `Stat_SendCheckedInstall` after `Stat_AddSystem` reaches the added system exactly once.